When the method uses the widest peak width, the process interface reports a chromatogram sample frequency of 1.6125 instead of 1.5625, so acquired data carries the wrong rate. Aux trace run info also takes its signal index from the chromatogram trace list rather than the aux trace list. Both should report the correct values.

The process interface picks `sampleFreq` with a switch on the method's peak width. The `UID_PW_VW100` case returns 1.6125. The neighbouring case returns 3.125, and halving that gives 1.5625, so 1.6125 looks like a typo rather than a real rate. The fix is to change that one constant. Remapping the peak widths or computing the rate from the series would be more invasive than the bug deserves. I keep the other cases as they are.

While in this class I also see that the aux trace run info sets `SignalIndex` from `ConfigBO.Config.ChromTraces[traceNumber - 1]`. For an aux trace this picks the wrong entry whenever the two lists differ. It could also index past the end of `ChromTraces` when there are more aux traces than chromatogram traces. It should read `AuxTraces` at the same index.

For the test, I build a config and method through the existing helpers and set `Peakwidth` to 7, which is probably the value that maps to `VW100`; I should confirm that mapping. I create the process interface and push the config and method settings into it. Then I request chrom trace run info for trace 1 and assert `SampleFreq` equals 1.5625 exactly.